The unit book can open with the Awake sort mode still selected. Its units come from table data at level 1, so that ordering means nothing there. The book should fall back to no sorting for Awake, as it already does for Level, Lucky, Acquire and Login.

In InitData, a switch on UIPopupUnitSort.SortMode resets the mode to UnitSortMode.No for Level, Lucky, Acquire and Login before the list is built. The comment explains why: the book's units are built from table data at level 1, so sorts that depend on per-player progress have nothing useful to order by. Awake probably belongs with them, since awakening state is likely player progress the book's units do not carry. Today it falls through, and the screen opens sorted by a meaningless key.

The fix is to add UnitSortMode.Awake as one more case in that switch and update the comment. The write still goes to the shared static SortMode, so other screens will afterwards see No where Awake was chosen. That matches the existing behaviour for the other modes, and I am keeping it. I should check that the sort popup opened from the book does not offer Awake again. A test should open the book with Awake set and expect SortMode to be No.